The document view does not compile against the current PDF library. The `CryptMethod` members it uses for AES streams have been renamed. The security summary and the current encryption-level property should again report AES-256, AES-128 or RC4 correctly for the stream cipher of the open document.

Two places in this partial `DocumentView` read `_doc.SecurityHandler?.StreamMethod`. The first maps it to a display string: "AES-256", "AES-128", "RC4 (legacy)", and otherwise "unencrypted streams". The second is `CurrentLevel`, which returns `PdfEncryptionLevel.Aes128` only when the method is AES-128 and otherwise returns Aes256. Both still name `CryptMethod.Aes256` and `CryptMethod.Aes128`. The library now calls these `AesV3` and `AesV2`, after the crypt-filter method names, so the code no longer builds. Other views are being updated the same way for renamed `FieldType`, `AnnotationKind`, `PageFit` and `SignatureStatus` members.

The fix is a straight rename that keeps the mapping. AesV3 is AES-256 and AesV2 is AES-128. I must not swap them, because `CurrentLevel` would then silently pick the wrong level when the file is re-encrypted. Rc4 and the default branch stay as they are. A test should open one AESV2-encrypted file and one AESV3-encrypted file and check both the summary text and `CurrentLevel` for each. I should also grep for any other leftover `CryptMethod.Aes128` or `CryptMethod.Aes256` uses.